Starring an item from its row saves the favorite with the wrong second value. It stores the category's icon where the row's own subtitle belongs, so the favorites list shows incorrect details. Starring should record the item's title and subtitle taken from that row.

The star handler calls AppStore.ToggleFav with the row id, the display string of r[0] as the title, and then the display string of c["icon"]. That last argument comes from the enclosing category (or config) object, not from the row. As a result, every favorite added from this list carries the category's icon string instead of the row's second column. The delete handler further down passes empty strings and its comment calls them "title and icon". That suggests the parameter's meaning has been muddled here. I believe the second slot is the subtitle, which r[1] holds. So I'll pass AppStore.ToDisplayString(r[1]) and correct the delete comment to say subtitle.

I'm not changing ToggleFav's signature or adding an icon parameter. The favorites card probably derives its own icon elsewhere, though that's worth confirming in ToggleFav and the favorites screen. One edge case: r[1] may be null. ToDisplayString then likely returns null, and the null-forgiving operator hides that, so I should check how a null subtitle is stored. A test should star a row and assert the stored favorite's subtitle equals that row's second cell.